In the Plaza, walking into the ComicTrigger at the east end (x 7.5, y 3) plays comic 00. Afterwards the hero is walked two units further east, toward and through the east door. That sends the hero out of the Plaza, when they should stay in the room. After the comic the hero should instead be moved just clear of the trigger, staying in the Plaza. The header notes and the comment in BuildPlaza should describe this.

BuildPlaza places the ComicTrigger at local (7.5, 3) with a unit box collider. It sets TargetLocation to the trigger's world position plus (2, 0, 0), so once comic 00 ends the hero is walked east past the trigger and through the east door. The header comment and the BuildPlaza comment both say this is meant to happen. I want the hero to stay in the Plaza, so I'm changing the offset to (0, -1.5, 0). That walks the hero back down out of the trigger, the same direction they came in from, since the notes say the trigger is reached by walking up into it.

With a box of size one, 1.5 units down lands the hero fully outside the collider. That matters because if the hero stopped while still inside it, the trigger could probably fire again. I'll check that the spot is walkable and stays off the route in from the east door.

I'm updating the header notes and the BuildPlaza comment to match, because tests drive the comics from those notes. A test should walk the hero up into ComicTrigger, skip or close comic 00, and then assert three things. The current room is still the Plaza. The hero ends idle near (7.5, 1.5). Comic 00 does not start again.